The main window gives screens no single way to show the user a message. The PowerGest export screen wants to say "Exportado com sucesso" and report errors and warnings, each with the right icon. Errors should also be written to the program's log so problems can be traced later.

The main form already has log helpers such as writeMsgLogDataWarn, but nothing that puts a message in front of the user. The export control already calls main.DisplayMessage with a translated text and eMessageType.Success, so the main form needs a public method that takes a message and a kind. I am putting it on the main form so that every screen goes through one place rather than calling XtraMessageBox itself. The dialog uses the form's Text as its caption and has a single OK button.

Only Error is sent to time.track.utils.Shared.Log.Error, because warnings already have their own logging helper. Error maps to the error icon and Warning to the warning icon. Information and Success both fall through to the information icon, since the message box has no success icon. A test should check each type's icon and confirm that only errors reach the log.